The test harness that runs the program against a local server cannot take that server away and bring it back mid-run. Without that, no test can check that the sign-in screen shows a lost connection and recovers once the server returns, a behavior we want covered.

The run object already owns a Server along with the run's Folder, and it can restart the host program with new arguments. It has no way to drop only the server while the client keeps running. A connection-loss test has to stop the server, watch the client react, and then restart the server so the client can find it again. That last step only works if the server comes back at the address the client already knows and uses the same data.

So I'll remember Server.Port in a new field before calling Server.Stop(). Restarting then calls ServerHost.Start with that port and the data.json under the folder's "server" subfolder, which probably matches where the server was first started; that still needs a check. Restarting without the stored port could pick a different one, and the client would never reconnect. Calling the restart before any stop would use a port of zero, so the two methods are meant to be paired. The test should wait for ServerStatus to appear while the version label's hidden button is not interactable, restart the server, and then wait, with a longer timeout, for the status to go hidden.